Tests that need a second fault tree, whose top event S is then used as a 子树 (subtree) event in the first tree, currently each spell out the whole UI sequence inline. That sequence covers adding the tree, naming it, drawing its gate, switching back, and adding the S event. The repetition is long and easy to get wrong. Test authors want a short, shared way to set up this two-tree scenario.

Right now a test in another file builds the scenario by hand. It answers NewFtaDlg with the name "S", calls menuItemAddTree_Click, pumps, adds S under a gate and then its children. It reactivates the first tree with Tree().Activate(), selects "T", answers EventProp with tbName "S" and rdSonTree checked, and calls AddEvent. Other tests that want subtree scenarios would have to copy all of that. I'll put two static helpers beside Add and Select in the shared test helper class. The first adds tree S with a chosen gate and runs a caller-supplied drawing action for the children, then reactivates the first tree. The second adds a 子树 event S under a named parent.

I take a delegate for the drawing rather than a fixed list of children. That way each test can shape S's subtree freely and still get the reactivation step. The active tree must be switched back only after draw runs, or Add would act on the wrong tree. The existing lifetime test should be rewritten to use both helpers. It must still assert the result lands in 900–1100, which pins down that the refactor keeps the behaviour the same.